Highlights that the server has already accepted get sent to it again. Once a saved highlight is later uploaded to YouTube, its upload status changes, and the next sync run treats it as pending and submits it a second time. A highlight should stay out of the pending set once the server has saved it, whatever happens to it afterwards. Separately, highlight tags and descriptions leave out the batter's name even though the match context carries it. Both problems produce duplicate or incomplete highlight data on the server, and both need fixing.

The sync builds its pending list from every record whose clipEndSeconds is at or before the current clip timeline time and whose uploadStatus is not "SubmittedToServer". That one field does two jobs. It tracks the server submission, and a later YouTube upload probably writes to it too. Once that happens, the "SubmittedToServer" value is gone and the record qualifies as pending again. A cleaner signal is remoteProcessingStatus. I should match "Saved" case-insensitively, the same way the current check works, because that reflects what the server actually accepted and nothing else touches it. I also need to confirm that the acceptance branch in the results loop really sets remoteProcessingStatus to "Saved" for ids in acceptedIds. If it does not, every record would be resubmitted forever. Records missing from both lists are still marked Failed, and since they never reach "Saved" they are retried, which is what the comment there should say.

For player names, both BuildTags (or whatever assembles the list with AddIfPresent) and BuildDescription look up the primary player under "primaryPlayerName", "batterName", "strikerName" and so on. The snapshot probably stores the striker under "batsmanName", so the second key never matches. When the other keys are also absent, the batter is dropped. I'll use "batsmanName" in both places so the two stay consistent. Adding it alongside "batterName" would also work, but I'd rather match the key the context actually uses.

A test should mark a highlight while live, let the sync accept it, then change its upload status as a YouTube upload would. It should then check that the next run does not resubmit it. It should also check that the striker's name, Ann in the new highlight job test, appears in the record's tags and description.